GetHardDisk builds each disk entry in one dense LINQ projection that trims the drive name twice and is hard to read or step through. Rewrite it to be easier to follow and debug, keeping the same output: ready drives only, same names, free space and total size.

Right now GetHardDisk filters DriveInfo.GetDrives() to drives where IsReady is true and projects each one into a HardDisk in a single Select. It calls TrimEnd('\\', '/') on the name twice, once for the empty check and once for the value. If the trim leaves nothing, as for a root such as "/", the name becomes "/.". That repeated expression is hard to read, and I cannot set a breakpoint on a single drive.

I am turning it into a foreach over the ready drives. I trim the name once into a local, then add a HardDisk to a list that I return. I am keeping the IsReady filter exactly as it is, so AvailableFreeSpace and TotalSize are still read only on ready drives. Behaviour should not change. A test should check that a drive name like "C:\" becomes "C:", that a root that trims to empty becomes "/.", and that the sizes pass through unchanged.